The "Executing API request" debug message is logged only after the send has been dispatched, so it can show up after the request's response or after the next request, which makes the logs misleading. Stopping the terminal also leaves its serial port open. Both should be fixed.

In executeNextApiRequest I dequeue currentApiRequest, add the history entry, and call sendRequestDelayed with a ContinueWith continuation that moves on to the next request. The debug log comes only after all that. The continuation can run before the log line does, and once it has, currentApiRequest may already be cleared or pointing at the next request. So the message can be out of order or name the wrong request. Moving the log to just after the dequeue fixes both problems, because the request is logged before anything can change it. I'm making the same move in the other controller, which has the same loop.

stopTerminal only sets started to false, so the port stays open. I'll call port.close() there. I still need to check that close copes with a port that is already closed or was never opened.

In the port class, running is set to false only after Close and the optional readThread.Join. The read loop probably exits only when running goes false, so the join could wait on a thread that never stops. Setting running first avoids that. A test should check that the log order matches the dequeue order and that the port is closed after stopTerminal.